The canvas size is written as literal numbers in two places, separately from the image dimension values the drawing code already uses for the background rectangle. Changing the image size means hunting down several numbers, and they can fall out of step. The canvas should follow the shared dimension values.

Right now the drawing method creates its Bitmap with the literals 1644 and 2293. CreateCanvas then clears the background with a white pen 2293 wide over a rectangle of image_width by image_height. So the canvas size is stated twice as raw numbers and a third time through the fields, and nothing keeps them together. I am replacing the literals with image_height and image_width so the canvas, the pen and the rectangle all draw from one source.

Bitmap takes width first. I pass image_height then image_width because that probably reproduces the current 1644 by 2293 canvas, with image_height holding 1644 and image_width holding 2293. The pen's 2293 also matches image_width. I need to confirm those field values first. If they hold, the names read swapped against their values, and I should check whether DrawGrid and the text layout depend on that. A test should check that the resulting bitmap's Width and Height are the same as before and that the background is fully white.